The bindings project fails to build because IAudioRecordCallback in Com.Zenvalor.Nimlib.Sdk.Media.Record is declared twice. It is declared in this file, and the same interface also has its own file. Other interfaces such as IAuthService have the same problem. Exactly one copy of each should compile, so the library builds again and keeps the same public surface.

This file declares a public interface IAudioRecordCallback with members such as OnRecordSuccess(File, long, RecordType) and the Register attribute for the Java type. It sits next to the invoker's peer members and the RecordType enum. IAudioRecordCallback.cs declares the same interface in the same namespace, so the compiler sees a duplicate type. I don't want to delete either copy outright. Guarding the extra one with a preprocessor symbol keeps the text for reference, keeps the diff small, and makes plain which copy is the live one. The uikit files already guard their spare copies this way under UIKIT_SECOND_COPY. I'm renaming that to one shared SECOND_COPY symbol so every duplicate in the project uses the same switch, and I'll do the same for IAuthService and any others I find.

The guard must wrap only the interface. The invoker's members above it and the RecordType class below it must stay compiled, because they aren't duplicated. I also need to check that the built copy in IAudioRecordCallback.cs has the same members and the same Register string, so implementers still compile. The project file should probably not define SECOND_COPY anywhere. A clean build with no duplicate-type errors is the test, plus a check that IAudioRecordCallback still resolves, still has OnRecordSuccess with its RecordType parameter, and that RecordType still compiles.